The FontType values are a mix. Some are uppercase and size-like (SMALL, DEFAULT, TINY). Others are named for a use site (THREELINER_HEADING, DETAIL_DATE). Callers can't tell which fonts are really the same. We want one small, consistently named set of size and weight styles, and every caller should pick from it.

Today the debug feature-toggle page asks Widgets.GetFont for FontType.SMALL in two places: the "No active feature toggles" label and each toggle's description widget. Across the GUI the enum has grown names like DEFAULT, NORMAL, TINY, BOLD_TINY, NORMAL_ITALIC, THREELINER_HEADING, THREELINER_TEXT and DETAIL_DATE. Several of these appear to be the same physical font under different labels, which is why one threeliner comment has to explain that "smallFont" actually holds DEFAULT. I am collapsing them into PascalCase size and weight members: Normal, Small, VerySmall, BoldNormal, BoldSmall, ItalicNormal.

In this file the work is mechanical. SMALL becomes Small and nothing else changes. The harder mappings live elsewhere. DEFAULT and THREELINER_TEXT fold into Normal. DETAIL_DATE becomes Small. THREELINER_HEADING becomes BoldNormal. TINY becomes VerySmall. Each of those needs checking against what GetFont returned before, so rendering stays the same. Every caller must move in the same change or the build breaks. A test should confirm that each new member resolves to the font its old name produced.